Some MoniUni units report their firmware version as "2.00" or "2.10" and not as "2.0" or "2.1". On those units the monitor screens skip loading and writing the alarm and setpoint values, so the parameters are never applied. Units reporting either form of version 2.0 or 2.1 should behave the same way.

Right now, after doReturnOriginalParameters, the method fills the fields only when sVersao is exactly "2.0", "2.1" or null. The fields include SPA AL1, via PV with the 1000 offset taken off listDadosDecimalParaLer. The check is a plain string equality, so a version reported as "2.00" or "2.10" falls through. The hardware enabling, the refreshes and the success message still run, but over the old values. The user therefore sees success while nothing has been applied. Another MoniUni form has the same check before it writes SPAAL110, so that one has to change in the same way.

I could parse sVersao as a decimal and compare numbers. That would bring in culture and format questions, and it could let through versions nobody has checked. So I am only adding "2.00" and "2.10" to the existing comparisons, keeping null, and updating the comments to say both forms are accepted. A test should pin down that "2.00" and "2.10" fill the fields the way "2.0" and "2.1" do, and that a version such as "2.2" still skips them.